When site info label names are applied in the site control, each label's primary and secondary names are written twice: once by editing the existing entry in place and again by replacing that entry. The duplicate work should go, leaving one update with the same result: a language left blank or whitespace keeps its previous name.

In the loop over the naming controls, I first set the label's text for the operator's language. I then assign PrimaryName and SecondaryName on viewModel.SiteInfoLabelModelList.ToList()[i], falling back to the old name when the entered text is blank or whitespace. After that, the code replaces the list entry, and its comment says this uses the same fallback. ToList() builds a fresh list on each call. So the in-place assignments only do anything if the entries are reference types, in which case they change the existing model object directly. If they are value types, the assignments do not compile. Either way, the replacement that follows already produces the same names, so the in-place writes are redundant. They may also alter an object that is probably shared elsewhere.

I'll drop the two in-place assignments and rely on the replacement alone, leaving the label text logic untouched. A test should set only a primary text and check that the secondary name keeps its old value, and do the reverse as well. It should also check that whitespace counts as blank.